Capturing from an IIO device goes wrong in two cases. If the channels are requested in a different order from the device's own channel order, they get mixed up. If a channel asks for more samples than one capture holds, the capture also goes wrong. Each channel should receive its own data whatever order it was requested in. A channel with room for extra samples should get what was captured, with the remainder left as zero.

Today the provider builds its per-channel arrays (isBigEndian, isSigned, signMask, signBit and the rest) by position i. It also takes the device's iio channel from channelIndexes[i], and channelIndexes follows the device's channel order. But enabledChannels is filtered from the caller's `channels` sequence and keeps the caller's order. So when a caller passes the channels reversed, position i pairs one requested channel with another channel's metadata and data. The fix is to sort enabledChannels by each channel's position in channelIndexes, so both sides follow the device order. I prefer this to rebuilding channelIndexes from the caller's order, because the intersection comment already defines the arrays by the filtered order, which is the device's order. I'm updating that comment to say so. Any later loop that walks enabledChannels by index probably depends on the same ordering, and I need to check that.

The second problem is in the demux step. Both the count passed to the sample extraction and the Array.Copy use enabledChannel.SampleCount. If a channel's SampleCount is larger than SampleCountPerChannel, it reads and copies past what dest actually holds. I'll clamp both to the minimum of the two. The buffer is cleared first, so the tail stays zero. The test should request channels in reverse order with the first channel's SampleCount set to 2000. It should then check that each channel's range matches its own signal, looking only at the first 1000 samples of the enlarged one.